When a command is sent to the server and the command queue is cleared at nearly the same moment (for instance, when a prompt's answer arrives), the send path can dequeue the wrong entry. It may remove an answer that was just queued instead of the command it actually wrote. Sending a queued command and removing it from the queue should happen as one step relative to clearing the queue, so commands are neither lost nor misattributed.

Right now the sender converts stCh to code page 1256 bytes and writes them to ns. It then masks the credential text, logs via m_Parent.BeginInvoke, and, if m_qCommand.Count > 0, calls m_qCommand.Dequeue(), swallowing any exception. Nothing coordinates this with ClearCommands, which per the comment guards the queue with m_mutexCommand. So between the write and the Dequeue, another thread can clear the queue and enqueue a prompt answer. The Dequeue then drops that answer rather than the command that was just sent.

I'll take m_mutexCommand with WaitOne before the write and release it in a Finally, so the write, the log call and the Dequeue all happen under the same lock ClearCommands uses. I'm reusing the existing mutex rather than adding a SyncLock on the queue, because mixing two locking schemes would not exclude ClearCommands. If ns.Write throws, the Finally still releases the mutex, and the outer Catch handles the error as it does today. The Interlocked.Add on m_nSentBytes stays outside the lock. I still need to check that ClearCommands and every enqueue site really use m_mutexCommand, and that no caller of this send path already holds it. A test should interleave a ClearCommands plus an enqueue with a send, and assert that the enqueued answer survives.